The Lab Test > Import Lab Test Data menu item does nothing when it is clicked, so users cannot bring lab data in from text, CSV or spreadsheet files. The menu entry should open the import dialog the same way the other Lab Test menu items open theirs.

The main menu router in frmMain, mnu_Click, lists every menu item it handles in its Handles clause: the File items, msVersionNew, msVersionRemove, msVersionOrder, msVersionAdd and msVersionSave, and msAnalyzeSimple and msAnalyzeMulti. msVersionImport is not in that list, so its Click event never reaches the router. I will add msVersionImport.Click to the Handles clause, next to msVersionNew, and keep a single central handler rather than give the item its own Sub. The body of mnu_Click probably already has a branch for the import item, or needs one that opens frmImport. I still need to check that.

Alongside this, frmImport should accept .xlsx instead of .xls. It should also open text files with shared access, because Mono refuses the second open that happens when FillPreview runs again. A test should click msVersionImport with PerformClick, answer the frmImport dialog, and check that the imported points arrive in the current project.